The core engine class that drives protection does not build against the current engine, IPC and rules types. Its status mapping names engine states that no longer exist. Its category fallback and pinned-driver check do not match the signatures they call. Nothing wires up its dependencies, its status and unreachable-resolver subscriptions, or its watchdog. The class needs to compile and come up fully configured. App state must follow the engine's real lifecycle, the OS DNS cache must be flushed when protection starts or stops, and the watchdog must run only when it is enabled.

The class declares its fields: the engine, the stores, the resolver selector, the cache flusher, the network client, the unreachable watcher, the health probe, the subjects, the subscriptions and the watchdog timer. I find no constructor that assigns them. `MapStatus` switches on `EngineStatus.Connecting`, `Connected`, `Disconnected`, `Disconnecting` and `Error`, but the engine now reports `Starting`, `Running`, `Stopped`, `Uninitialized` and `Faulted`. The domain lookup falls back to `Array.Empty<string>()` where the categories are probably typed as a `List<string>`. The watchdog calls `DriverPinnedState.IsPinned(ref pinnedStatus)` where the method takes an `out` parameter. So the file fails to compile, and even if it did compile, nothing would feed `_appState`.

I'll add a constructor that takes every dependency the fields need and assigns each one. It seeds `_protectionLevel` from `_levelStore.Get()` and starts `_appState` at `NotProtected`, so the first value anyone observes is a safe one. It subscribes `_engine.StatusTracker` through `MapStatus` into `_appState`. For the new enum, `Starting` maps to `Connecting`, `Running` to `ProtectedByApp`, and `Stopped`, `Uninitialized` and `Faulted` all map to `NotProtected`. Anything else falls through to `Unknown`. Treating `Faulted` as not protected matches how `Error` was handled before.

A separate subscription flushes the OS resolver cache. Answers cached before the switch would otherwise outlive it, both when filtering begins and when it ends. I filter the tracker to `Running` or `Stopped` and apply `DistinctUntilChanged`, so repeated reports of the same status don't trigger repeated flushes. I considered flushing from inside the `MapStatus` subscription, but mapping is a pure function and should stay one; a dedicated pipeline keeps the side effect visible. The unreachable watcher's `Detected` stream calls `HandleResolverUnreachable` as fire-and-forget, since the subscription callback can't await. That method has to handle its own exceptions, and I still need to check that it does.

The watchdog has a subtle edge. The timer callback probably reads `_lastWatchdogTickUtcTicks` to spot a large gap and treat it as a resume from sleep. If that field starts at zero, the first tick would look like a huge jump. I initialize it to `DateTime.UtcNow.Ticks` before creating the timer. I create the timer with infinite due time and period, and arm it with `EngineActiveCheckInterval` only when `EnvConstants.WatchdogEnabled` is set. That way disposal always has a timer to dispose, and disabled builds never tick.

The two small fixes follow their callees. The category fallback becomes `new List<string>()` to match the expected type. The pinned check becomes `IsPinned(out pinnedStatus)`. Keeping the `int pinnedStatus = 0;` initialization is harmless. Beyond this file, the DI registration for the core engine probably needs to supply the flusher, watcher and health probe. Any test doubles for `ICoreEngine` dependencies need the same constructor shape, and I should check that `Dispose` releases all three subscriptions and the timer.

Tests should check several things. Each `EngineStatus` value should map to the expected `AppState`, with an unlisted value giving `Unknown`. The flusher should be called once on `Running`, not again on a repeated `Running`, and once more on `Stopped`. It should never be called for `Starting` or `Faulted`. The initial protection level should come from the store. A detection on the unreachable watcher should reach the handler. With the watchdog disabled, the timer callback should never fire.